The help-menu test in SettingsTests waits only a short while for the fake help viewer to write its output file. If the file never appears, the test carries on silently and fails later on a confusing file-read error. It should wait as long as other tests do and fail clearly when the viewer never ran.

Right now the test clicks Menu_Help, then polls up to 50 times, 100 ms apart, for viewer & ".txt". Either way it falls through to IO.File.ReadAllText. A slow machine can miss the five-second window. When that happens the failure shows up as a missing-file exception, not as "the viewer never ran." StartTests has its own private WaitFor, which polls up to 300 times at 100 ms. StartScreen in Helpers has yet another loop, waiting on Sw_Printer. That makes three copies of the same idea with different limits.

I'll move WaitFor into the Helpers module so every test class shares one 30-second poll that reports whether the condition came to hold. StartTests drops its private copy, and StartScreen calls it too. Here I wrap the call in Assert.True, so a timeout fails right there. The content check stays as it is: the file must be exactly "POPHelp.chm" followed by a line feed.